The copy statistics repository returns nothing today. Both the strategy-provider and the follower lookups hand back null, so a strategy's or copy's statistics tab stays empty. The tab should show real figures from the hub from a given day on: net result, trades won and lost per side, and pips won. Users can then judge a strategy by its track record, not only by its open positions and closed deals.

Right now CopyStatisticRepository answers both GetStatisticAsync overloads with Task.FromResult(null), so nothing reaches the statistics UI. The hub offers per-symbol, per-day figures through ProtoJMProviderStatisticsReq and ProtoJMTraderStatisticsReq. I inject ICIdCommunicator, send the matching request with the fromDate converted by CopyMessageConverter.ToTimestamp, and return null only when the request fails. The days then fold into one IAggregatedSymbolDayStatistic, summing long and short separately. Money goes through FromMoney with each day's own MoneyDigits, because days may differ in digits. Drawdown and ratios have no day-level source, so they stay empty rather than being made up. The hub pushes no change notice, so the subscriptions stay no-ops and the statistics are fetched again when a page opens.

The test extends the existing detail-tabs scenario: one buy closed yesterday at +0.01 on 1000 units, one sell still open. Asked from the strategy's creation time, the statistic should give net profit 10, one trade overall, one long win, no short win and 100 pips won. That pins down the per-side split, the money scaling and the pip sum together.